The local file path helper decides on its own when to strip leading backslashes, separately from how it later decides whether a path is absolute. The two rules can disagree, so some inputs come out mangled. Stripping and the absolute-path test should follow one rule.

Right now makeLocalFilePath turns '/' into '\' and then strips leading backslashes unless the string starts with a double backslash. Only after that does it ask IsAbsoluteLocalPath whether to use the path as is or resolve it against sLocalDir. So two different rules are at work. An input that starts with "\\" but that IsAbsoluteLocalPath probably rejects keeps its leading separators and is then joined onto the local directory. An input that IsAbsoluteLocalPath would accept, but that does not begin with exactly that prefix, loses its leading backslashes before the check ever sees it.

I'll base the trim decision on IsAbsoluteLocalPath itself, so whatever it counts as absolute keeps its form and everything else is treated as relative. I'll also merge the two null-or-empty guards into one block. The empty-input exception stays after it, and that also covers a string made only of backslashes that gets trimmed to nothing. I still need to check exactly what IsAbsoluteLocalPath accepts. Tests should cover a UNC path staying untouched, forward-slash relative paths being resolved under sLocalDir, and both null and all-backslash input throwing.